Printing an order whose note has fewer than five lines, or no note at all, currently crashes with an exception that the surrounding error handling does not catch. The printout should still be produced, with missing customer details (name, telephone, address, reservation, distance) shown as empty values.

Today the metadata fragment splits `order.NoteText` on newlines and then indexes `note[0]` upward. The existing comment says the note holds name, telephone, address, reservation and distance in that order. It also says that fewer than five lines throws `IndexOutOfRangeException`, which the catch below does not handle. A null `NoteText` probably fails too, at the `Split` call. The cause is that the code assumes the note is always complete.

I could add a length check before each `AddRow`. Instead, I'll treat a null note as an empty string and append five empty strings to the split array. That way every later index is in range and all the rows keep their current simple form. This probably needs `System.Linq` available for `Concat` and `Enumerable.Repeat`, which still needs checking. Extra lines beyond five are unaffected. Tests should cover a null note, an empty note, a note with two lines, and a full five-line note, and check that each prints without throwing and puts the right values in the right rows.